The trap tests never check a scene where Granny is present but has no enemy controller. So the gas-can blast test cannot tell whether the explosion handles such a Granny correctly. We want the shared setup to stand her behind the player and the blast cases still to pass. The gas can should kill a player within its radius of 20 and spare one beyond it, whether or not Granny is inside the blast.

Right now the test class constructor builds only a floor, the player walker at the origin looking along +z, and ScreenEffects. The trap tests therefore run in a scene with no Granny at all. The gas-can theory uses distances 5 and 25 against a radius of 20. As written, it never exercises code that looks for Granny when the blast goes off. Real scenes can have a Granny object with no enemy controller. The blast or other traps probably look her up by name or tag, and would then hit a null controller.

I'll put Granny into the shared constructor rather than into the gas-can test alone, so every trap test runs with her present. She is an object named "Granny" with the "granny" tag at (4, 1, -4), behind the player, with a 1×2×1 BoxCollider. She carries no controller. Her spot needs checking: at 5 she is within 20 of the gas can, and at 25 she is outside. That gives both cases, "in it or not", which I'll note in the doc comment. The constructor summary changes to match. The assertions stay the same: the player dies at 5 and survives at 25, and NoErrors confirms that a Granny without a controller logs nothing.